The IDE's search-type and export commands no longer line up with the search and transform options the shared API now offers. The multi-match search command and the book and saved-folder exports still refer to outdated option names, and wildcard search is no longer supported. These commands should map onto the current options, and choosing wildcard should quietly do nothing, so the IDE builds and behaves correctly again.

Today the command handler switches `_SearchInfo.SearchMode` to `SearchOption.MultiMatch` for `Cb.SearchTypeMulti` and to `SearchOption.Wildcard` for `Cb.SearchTypeWildcard`, calling `SetNewCriteria()` only when the mode actually changes. The export paths call `MyApp.IdeManager.ExportData` with `TransformFormat.Batch` for `KeyRefType.ExportBook` and with `TransformFormat.Workspace` for the saved-folder codes "527" and "528". The option sets have probably been reshaped underneath. The multi-style search is now `SearchOption.QualifiedMatch`, and the two exports map to `TransformFormat.GDMXGD21` and `TransformFormat.GDMXGDAPP`. There is no wildcard mode left to switch to. Other IDE files are moving to the new names in the same pass, for example `GDMXGDAPP` in the import reload check, so this file has to follow.

For multi, I keep the same guard-then-`SetNewCriteria` pattern and only swap the target mode. For wildcard, I don't fall back to some other mode, because that would silently change the search the user had. Instead I leave the mode alone and still set `e.Handled = true`, so the command is consumed and not passed on to other handlers. How the wildcard menu item is enabled or checked in the update path still needs a look, since it may now look selectable while doing nothing. A test should pin down four things. Multi moves the mode to `QualifiedMatch` and calls `SetNewCriteria` only on a change. Wildcard leaves the mode untouched but is handled. Export book passes `GDMXGD21`. Saved folders "527" and "528" pass `GDMXGDAPP`.